The save code in the GOD class that writes player stats and inventory items to the network backend is full of pointless casts and conversions: literals wrapped in (int), Convert.ToInt32 called on plain integer constants, and an enum comparison where both sides are cast to int even though the neighbouring code compares the enums directly. This noise makes the persistence paths harder to read and review, and the inconsistency between near-identical blocks invites mistakes. The code should read plainly and consistently while every stat and inventory value sent to netGod stays exactly the same.

Saving the character sends the job with updateStat under id 3, then the gender under id 35: it casts Gender to int, compares it with (int)0, and sends Convert.ToInt32(0) or Convert.ToInt32(1). In the three places that add inventory items, slotType and attached start at 0 and are set to (int)1 when the item is attached or is a weapon or armor. In one of those blocks the type check casts both CurrentItem.type and ITEMTYPE.WEAPON to int, while the ARMOR half of the same condition and the other two blocks compare the enum values directly.

None of these casts changes anything. An integer literal is already an int, so (int)0 and (int)1 are plain 0 and 1, and Convert.ToInt32 on an int constant returns that same value. Comparing two values of the same enum directly gives the same answer as comparing their int values. I can remove all of it without changing what the program does.

I keep the cast on Gender, because Gender is probably an enum and the comparison with 0 needs the int. I also keep the other casts that convert enums to int for netGod, such as the one on Job and the one on rarity, because those are real conversions the calls need. Collapsing the gender if/else into a single updateStat call with the cast value would also work, but it would send the raw value where today anything other than 0 is sent as 1. I keep the branch so only the cleanup happens here. I'm also leaving the three nearly identical inventory blocks separate. Pulling them into a shared helper is a separate refactor, and making them read the same is enough for now.

Nothing else needs to change, since the types passed to updateStat and addInventoryItem stay int. A test, if there is one, should confirm that gender stat 35 is sent as 0 for the 0 value and 1 otherwise, and that slotType and attached are 1 or 0 under the same conditions as before, including the weapon and armor cases in the block whose condition I'm rewriting.